When the store opens on the level selection screen, the backdrop behind it never dims, and it does not fade back when the store closes. The open and close fades also aim at different strengths, so the backdrop can jump. The store backdrop should fade smoothly to the same dim level on open and back to clear on close, like the main menu's store and settings.

In LevelSelectionManager, Fade runs iTween.ValueTo on gameObject with "FadeValue" as the onupdate callback, but the class has no FadeValue method. Every tweened value goes nowhere and mImg_storeAlpha keeps whatever alpha it had. There is a second problem. StoreIn fades 0 to 1, while StoreOut fades 0.75 to 0, and an existing comment even notes the mismatch. Once the fade works, closing the store would snap the alpha from 1 down to 0.75 before it fades out.

I will add a public FadeValue(float) that sets mImg_storeAlpha.color to the same r, g and b with the tweened alpha. This matches how the menu manager's FadeValue drives mImg_alpha. Then StoreIn should fade to 0.75 rather than raise StoreOut's start to 1, because the menu's store and settings both dim to 0.75 and the two screens should look alike. The mismatch comment then goes away. mImg_storeAlpha must be wired in the scene, which still needs a look. A check should confirm the alpha sits at 0.75 after StoreIn, returns to 0 after StoreOut, and that the colour's r, g and b stay unchanged.